When slot game action recovery fails without making a server request, the session is not restarted. This happens when no game is open or its metadata is missing, or when the refreshed game doesn't match the current one. Only a failed request triggers the fatal-failure reconnect. These failures should restart the session too, before the failure callback runs.

In RecoverForSlotGameAction, a failed server request raises the network's fatal failure, and that triggers the reconnect. The other failure paths are different. One is the branch where GetMetaData is null. Another is where the refreshed game doesn't match parentGame. Both only trace an error and call failureCallback, so the player ends up with a stale session and nothing restarts it. I'll call RestartSession on the NetworkManager singleton in those paths, just before failureCallback. That matches a failed request, and the ordering matters because callers may react to the failure. I'll add a comment near the game-name check to record this split. A null or empty name may also fail through a path I need to review.

The test hooks OnFatalFailure and sets GameManager's GameID to null so no game is open. It then asserts that "fatal" comes before "failed", and that the success callback never fires. This probably depends on RestartSession raising OnFatalFailure, which I should confirm.